Machine descriptor XML loads wrongly on machines with a non-English locale, and some attributes depend on each other when they should not. Under a German culture, a value like "200.5" is read with the wrong decimal separator, so axis lengths, feedrates, steps per mm, maxstepz and tool motor settings come out wrong. An empty length also throws away the axis's max feedrate. An axis with only "scale" and no "stepspermm" gets no steps value. Tools listed without an index do not each keep their place in the list. The descriptor should read the same on every machine, and each attribute should stand on its own.

The axis loader reads length, maxfeedrate, homingfeedrate, stepspermm/scale and timeout with Convert.ToDouble, and maxstepz with double.TryParse. None of them passes a culture, so the process culture decides the decimal separator. Under de-DE a period is not the decimal mark, so "200.5" is not read as 200.5. The tool parser has the same problem with motor_steps and default_rpm. Descriptor files are data with a fixed format, so every one of these reads should use CultureInfo.InvariantCulture, with NumberStyles.Float for the TryParse. Setting the thread culture around the load would also work, but it is easy to forget and leaks into callers.

Two reads fail together today. length and maxfeedrate share one try block, so an empty length throws before maxfeedrate is read, and the feedrate stays at zero. I will give each attribute its own try. The stepspermm lookup dereferences the attribute directly, so when it is missing it throws a NullReferenceException before the fallback to "scale" can run. Using a null-conditional read that falls back to an empty string lets the existing empty-string check reach "scale".

On the tool side, the default index is 0, so a tool without an index attribute looks like an explicit tool 0. Several such tools probably collide. I will change the default to -1 so an unindexed tool can be given its position in the list. I still need to check how the machine model assigns list positions and the current tool when the index is -1, and that nothing else relies on the old 0 default.

The test should switch CurrentCulture to de-DE and restore it in finally. It loads a descriptor with fractional values and checks the resulting numbers. Axis x has only "scale" and no endstops, and should still be stored with its lengths, feedrates, steps and a 20.0 timeout. Axis y has an empty length but keeps maxfeedrate 5000, and its homing feedrate should match. The test also checks MaxStepZ 0.5, and that tool 1 has motor steps 3200.5 and rpm 1.5 and is both the current tool and the only tool in the list. A second descriptor with two unindexed tools should list them as Left then Right. The x-axis endstops case depends on existing code that I should confirm.